The example program and the camera wrapper offer only Mono8, Mono16 and RGB8. Cameras that deliver 12-bit packed mono frames cannot be chosen. I want Mono12Packed to be selectable and advertised in the example's usage text. Frames in that format must come back at their correct byte size.

The example parses the third argument with Enum.TryParse into pixelFormat. Once the PIXEL_FORMAT enum gains Mono12Packed (0x010C0006), "Mono12Packed" on the command line parses with no extra code. The usage message still lists only the three old formats, so I add the new name there. The real flaw is in bmc's buffer size. It divides the bits-per-pixel field by 8 before multiplying. That works for 8, 16 and 24 bits, but 12/8 truncates to 1, so buffers would be sized as if each pixel took one byte. Multiplying width × height × bits first and dividing at the end fixes this, and it still truncates any fractional final byte.

Switching format on a camera that has already acquired probably leaves buffers queued on the stream. So FreeBuffers should flush the queue with ACQ_QUEUE_ALL_DISCARD before revoking. The tests should pin a 320×240 Mono12Packed snap to 320*240*12/8 bytes after earlier frames. They should also check that the enum item list reads "Mono8,Mono16,RGB8,Mono12Packed".